The comet service's Send misbehaves when a client sends more than once: its callback channel gets registered again, so messages are delivered to it twice. It also breaks once a client disconnects. Each connected client should receive every message exactly once, and the remaining clients should keep getting messages after one client goes away.

Right now Send adds the caller's callback channel to _clients on every call, then loops over the list and calls Receive on each entry. A second send from the same client registers its channel a second time, so that client sees the message twice. An aborted client's channel also stays in the list, and its Receive probably throws, which stops delivery to everyone else. I'll identify the caller by OperationContext.Current.SessionId and add it only if no registered channel (cast to IContextChannel) has that SessionId. I'll wrap each Receive in a try/catch and drop the failing client from _clients. I can't remove entries while iterating the live list, so I'll loop over a ToArray snapshot.

The test should pin all of this down. firstClient sends "one" and "three", secondClient sends "two", then firstClient aborts, then secondClient sends "four". first should receive exactly one, two, three, with no duplicates. second should receive two, three, four, which shows "four" still arrives after the aborted channel fails. The Abort call moves before the asserts.